The strings in this warning-and-prompt code, and in the sibling windows that share its namespace, are still read through the single `LocalizedStrings` accessor, which is being retired. Those strings now live in separate resource classes. This code should read each string from its new home so the project builds and users see exactly the same status messages and confirmation prompt.

Today, when `MatchCount > 1`, the code shows one status warning. When `UnmatchedCount > 0 && MatchCount != 1`, it shows another, so both can appear together. When `IsEquationSet` is false, it also builds a `PromptUser` question by joining localized labels with `StringTable.jl` fragments. Every localized piece comes from `LocalizedStrings`. With that class being split, each reference has to point at the class that now owns the member. `GetLocalizedText139` goes to the `Resources` class in `App.Resources`. `Label107` goes to `Strings`. The numbered `LocalizedString…` members go to `AppResources`. The other windows need the same remapping, for example `Label068`, `Text143` and the `GetLocalizedText071/003/175` calls.

I write `global::App.Resources.Resources` in full. The code sits inside `namespace App.Resources`, and a bare `Resources` could be misread as the namespace rather than the class, so full qualification removes any doubt. I am not changing the conditions, the `HasWarning` handling, the `StringTable.jl` pieces or the `EventReturn.Yes` check. A test should confirm that both warnings still fire under the same counts and that the prompt text is unchanged.